The "instantiate a prefab and prepare it" helper lives under several unrelated names across the codebase: PrefabFactory, ViewUtility, Utility and PrefabInstantiator. That is confusing and hard to discover. We want a single shared entry point that every caller uses, so new code has one obvious place to go.

In StudentSyllabusView, each mission is spawned through PrefabFactory.InstantiateAndPrepare<StudentMissionView>, and the connector lines come from PrefabFactory.InstantiateAndPrepare<ConnectorLine>. Both pass a parent, a prefab, false and null. Other views do the same job through ViewUtility, Utility or PrefabInstantiator, all with the short two-argument form. These are probably duplicated or near-duplicate helpers. I am consolidating them into one static class, InstantiateExtensions, and pointing every call site at it, rather than picking one of the existing names, since none of them clearly owns the concept.

The new class has to offer the same overloads the callers use: the generic four-argument form with a GameObject parent, and the short form that takes a GameObject, RectTransform, Transform or component parent and infers the type. Otherwise behaviour shifts without anyone noticing. Whether the old helpers get deleted or forwarded still needs a look. A test should confirm that instances land under the given parent with the expected component returned.